The rectangular slab calculation summary shows wrong values and behaves unreliably. The steel lever N_ED and N_RD fields show the lever gamma instead of their own values. Loading a result that has no shear breakout crashes the summary. The design pass/fail state is never set from the tension, shear and interaction ratios. Validation listeners that read errors as soon as they are notified get the old messages. The NCB and NUA displays do not refresh when the summary is refreshed. Please fix all of this so the summary matches the calculation and loads for every result.

When a result object is loaded, the summary code copies many rounded values from obj.result into bound properties. In the steel lever block, N_ED_Lever and N_RD_Lever are both assigned from SteelLever.GammaLever. This is a copy-paste slip. The lever object has NEDLever and NRDLever, and those are what the two fields should read. The fix is just pointing each assignment at the right member, still rounded to 3 places.

The breakout problem follows from the code's own comments. DCR_V_Breakout reads Shear.Breakout.DCR before the null test that guards the other breakout fields. After that guarded block, K9 and Diameter_V_Breakout also read Shear.Breakout with no test. So any result without a breakout object throws as soon as that block is reached. I could fold these reads into the existing null-tested block. But DCR_V_Breakout sits beside the other DCR strings, and I'd rather not reorder the assignments. So I wrap each unguarded read in its own `Breakout != null` check and leave the order alone. AnchorLengthEffective comes from obj.design, not the breakout result, so it stays outside the check. When breakout is null, these properties keep whatever they held before. That matches how the existing guarded fields behave.

DesignValid is never set from the result in this path. I want it true unless the tension DCR, the shear DCR or the interaction value, each times 100, is strictly greater than 100.0. A ratio of exactly 100 % still passes. I compare the unrounded doubles rather than the rounded display strings. That way display rounding cannot turn a value just over the limit into a pass. Setting it here also triggers the validation in the DesignValid setter on every load, which is the intended behaviour.

That setter has an ordering bug, which its comment admits. ErrorsChanged fires before _PropertyErrors is updated. A listener that calls GetErrors right away sees the previous messages. The fix is to store results.Result.ErrorMessages first and raise the event afterwards. I also use the null-conditional invoke, because the property can now be assigned during loading, possibly before any view subscribes. An unsubscribed event would otherwise throw. The blocking wait on the validation task is left as it is.

In the refresh method, each property is reassigned to itself to raise notifications. NCBG, NUAI and NUAG are covered, but NCB and NUA are not. They are probably derived from those, so nothing tells their bindings to update. Adding explicit RaisePropertyChanged calls for "NCB" and "NUA" covers them. I should still check that both are real bindable properties under those exact names.

For tests, I'd load a result where NEDLever, NRDLever and GammaLever all differ, and check each field. I'd load one with a null Shear.Breakout and confirm it neither throws nor touches K9, Diameter_V_Breakout or DCR_V_Breakout. I'd check DesignValid at a ratio exactly at 100 % and just above it. I'd subscribe to ErrorsChanged and assert that GetErrors inside the handler returns the new messages. Finally, I'd confirm PropertyChanged fires for NCB and NUA on refresh.